The form class frmITR5_25 is split across several partial files, and this file repeats declarations that another part of the same class probably already makes. It declares private backing fields such as _sprDCG, _sprDEP_Sheet1, _txtNetAgriIncome and _Label103, and it carries the DesignerGenerated attribute. When the same member or non-repeatable attribute appears in two parts of one partial class, C# rejects it, so the project likely will not build. Each member and attribute should be declared exactly once across the class, and the form's controls, properties and event wiring should behave as they do now.

This part of frmITR5_25 holds the wrapped control properties: sprDeduction35_Sheet1, sprDCG, sprDEP, txtNetAgriIncome, the Label1xx/Label290 labels, the sprITR2SchFA* spreads and their sheets, sprSchITR2FAA, sprSetOffCY and more. Each property is marked DebuggerNonUserCode and reads and writes a private field whose name is the property name with a leading underscore, for example `_sprDCG_Sheet1 = value`. Right now each field is declared just above its property, and the class has `[global::Microsoft.VisualBasic.CompilerServices.DesignerGenerated()]` on it.

The problem is probably duplication across the partial parts. If another file of frmITR5_25 already declares these backing fields, every pair gives a "type already contains a definition" error. DesignerGenerated also counts once for the whole class, so putting it on two parts is a duplicate-attribute error unless the attribute allows repeats, and I don't expect it does. I still need to confirm which part declares the fields and which part carries the attribute. Both must stay declared somewhere. Otherwise the properties here, which still use the underscore fields, will fail with "name does not exist".

My fix is to remove the field declarations and the attribute from this file and leave the properties as they are. I could instead keep the fields here and remove them from the other part. But this file is a long list of property wrappers, and the setters of the spread and textbox properties probably detach and reattach event handlers on the old and new values. The code reads more cleanly with one block of field declarations than with fields spread across the wrappers. Leaving the property bodies alone also keeps the event hookup exactly as it is. The only changes are where the members and the attribute are declared and the blank lines around them.

I need to be exact here. Every field I remove from this file must appear exactly once elsewhere, with the same name and type. For example, _sprDCG must stay FpSpread, _sprDCG_Sheet1 must stay SheetView, and _txtUnabsorbedAgriIncome must stay TextBox. A mismatched type would compile for some uses and break in the setters. Names with odd casing or ordering, such as sprSchITR2FAA next to sprITR2SchFAB through FAG, need a careful look because they are easy to mistype on the other side. I also should not remove fields whose properties live only in this file unless I have checked that another part declares them.

Other parts of the class also need checking. InitializeComponent and any code that assigns controls through the properties must keep working, since assignment goes through the setters. Any code that touches the underscore fields directly will still resolve as long as each field exists once. The same kind of duplicate may exist for other wrapped controls further down this file, beyond sprSetOffCY_Sheet1, so I should run through the whole class and not stop at the first compile error that goes away.

For testing, the main check is that the project compiles with no duplicate-definition or missing-member errors for frmITR5_25. At runtime the form should open, the spreads (DCG, DEP, Schedule FA tables, set-off for the current year) should show their sheets, and the handlers attached in the property setters should still fire. Editing txtNetAgriIncome or a spread cell should trigger the same behaviour as before. Reflection on the type should show one DesignerGenerated attribute and one field for each control.